Two patrol manager functions fail against the current database. Searching patrol plans breaks: the plan page's handler sends a complete WHERE condition beginning "1=1 and ...", but the plan query expects only a trailing " and ..." fragment, so the generated SQL is invalid. Adding an event kind also fails, because the event type table needs an EVENT_TYPEID value and the insert does not supply one. Plan search and paging should return the matching plans, and a new event kind should be stored with a usable ID.

GetPatrolPlanByC wraps the plan join in a subquery aliased p and then appends the caller's filter after "where 1 = 1 ". That only works if the filter is empty or starts with " and". The handler sends a full condition such as "1=1 and ...", so the text becomes "where 1 = 1 1=1 and ...", which is a syntax error. Both the count query and the paged query fail, because both are built from that string. Rather than strip a leading "1=1" from the handler's text, I will treat the filter as the whole condition. The method will use "where " plus the filter, and fall back to "1 = 1" when the filter is null or whitespace, so an empty search still returns every plan. I will update the summary so it says the method expects a condition of the form "1=1 and ...", not a fragment. Any other caller that still passes " and ..." will break, so I still need to check the callers.

InsertEventtype inserts only EVENT_SOURCE and EVENT_TYPE. EVENT_TYPEID is probably not an identity column here, so the row is rejected or gets no usable ID, and the event kind lists depend on that ID. I will generate the ID in the same statement by selecting isnull(max(EVENT_TYPEID), 0) + 1 together with the two parameters from EVENTTYPE. When the table is empty, this gives 1. Using a single insert-select avoids a separate read before the insert.

Tests should check three things. A plan search with a "1=1 and PLANNAME = ..." condition returns that plan and the correct total. A blank filter pages through all plans. Adding an event kind makes it appear with an ID one higher than the previous maximum, or 1 when the table is empty.